After a DAA-format query runs through ExecuteXMLQueryDAA or ExecuteXMLQueryOnDAA, the DAA format stays switched on. Later plain XML queries on the same host access object then come back in DAA format, and this also happens when the DAA call throws. Each DAA call should affect only its own query. Separately, loading connection settings from a node always blanks the SSL server entry, which discards any SSL server value already set for the connection. An existing value should be kept, with empty used only when none is present.

Right now both DAA entry points set isDAAFormatRequested to true and then hand off to ExecuteXMLQuery or ExecuteXMLQueryOn. Nothing puts the flag back to false. It is an instance field, so it is probably read further down the query path when the result format is chosen, and after one DAA call every later query on that instance is treated as DAA. I'm wrapping each delegating call in try/finally and resetting the flag in the finally block. That way it is cleared on a normal return and also when the inner query throws. Resetting the flag only at the end of the success path would leave the exception case wrong. Concurrent calls on one instance would still share the field, and this change does not address that.

In the settings-building code, connectionSettings[SmartPointHostAccess.SSLServerFieldName] is set to an empty string no matter what, so any SSL server value that is already there gets overwritten. I'm changing it to keep the existing entry and fall back to "" with the null-coalescing operator. This assumes the indexer returns null for a missing key rather than throwing. If connectionSettings is a Dictionary, a missing key would throw instead, so I need to check its actual type before relying on this.

Tests should cover four cases. A normal ExecuteXMLQuery after ExecuteXMLQueryDAA returns non-DAA output. The same holds after a DAA call that throws. An SSL server value set before the settings are built survives. A connection with no such value still ends up with an empty string.